Saving a rendition record fails when it has no page count. Some documents have no known number of pages, and the record's PageCount is then empty. Both the insert and the update of a rendition break on that empty value instead of storing it as a database NULL. Records with an unknown page count should save and update normally, with PageCount stored as NULL and every other column behaving exactly as it does now.

Today the insert and update routines build OleDb commands and set the PageCount parameter straight from param.PageCount, declared as OleDbType.BigInt. PageCount is probably a nullable number now. When it has no value, the boxed result is a plain null reference. OleDb does not turn a null parameter value into SQL NULL; it treats the parameter as unset, so the command fails. The provider needs DBNull.Value to send NULL.

My fix is to cast PageCount to object and coalesce to DBNull.Value, inline, in both the insert and the update. A shared helper would be tidier if many columns had this problem. Right now only PageCount does, and the other parameters stay as they are, so an inline fix matches the style of the surrounding code. The cast to object matters because the ?? operator needs both sides to share a type. When PageCount has a value, the boxed long goes through unchanged. I still need to check that the PageCount column in the table allows NULL, or the statement will fail at the database instead. Tests should cover insert and update with a null PageCount, asserting the stored value is NULL, and also a concrete count to make sure it still round-trips.